The in-memory list of prepared citation texts has its own read-only row type and its own translation of SQL LIKE patterns into regular expressions. Both duplicate what the SQLite layer already has. The copies can drift apart: the list's LIKE matching is case-insensitive but not culture-invariant, so a search in the list can behave differently from a LIKE query against the database. Searching this list should match exactly the way database LIKE does, and its rows should stay read-only.

Right now the nested provider builds its rows with a private sealed Row class. It derives from DataObject over Layout, holding the key as a long and the text. Its WriteChanges and DeleteRow throw NotSupportedException with the message "Prepared citation texts are read-only." Its Like helper escapes the whole pattern with Regex.Escape, then turns % into .* and _ into a single-character match. It anchors the result and compiles with IgnoreCase and Singleline but without CultureInvariant. The regex that SQLiteFunctions builds for the ulike function does use CultureInvariant, so the two can disagree under some cultures.

I want one implementation of each. I'll lift LikeRegex out of its nested class in SQLiteFunctions and make it internal static, then call it here with a null escape character. That keeps the old meaning of % and _ and makes no character an escape. A null pattern still becomes an empty string first. For rows, I'll make SQLiteRowsSortedProvider.Row internal instead of protected and replace the private class with a static factory that returns it. With that factory, FetchRange can pass the method group straight to Select, and GetObjectByIndex calls it directly. Writing a shared Row base class would be heavier than simply reusing the one that already exists. One visible change: a write or delete now throws with the shared row's message, which will read "These rows are read-only."

Tests should check that a %/_ pattern finds the same entries as before and that matching ignores case under a non-invariant culture. Out-of-range indexes should still return null. Writing to or deleting a fetched row should still throw NotSupportedException.